The role test for mounting checks only the C# side: the mount flag and shape id. Lua screens learn of a mount state change through their own event listener. The test should prove that Lua hears the new state when the role mounts, so a break there does not go unnoticed.

Today the test receives ResChangeMountShape and then ResSetMountState for entity 1, runs a frame, and asserts that Role.GetMountIsOn() and Role.GetMountId() read true and 8001. It never looks at what Lua receives. The Lua UI reacts to Tower.EEventID.MountStateChangeForLua, not to the C# getters. If the dispatch to Lua, or the payload's value field, broke, this test would still pass. The sibling tests are moving the same way, driving chat and serial play through their Lua bindings instead of calling C# directly.

I load a small chunk with s_lua's load. The chunk registers a listener on Tower.Global.g_eventDispatcher that prints "mount " plus tostring(p.value). The listener is registered before the messages arrive, so it catches the event. I dispose the LuaFunctions with using. Then I fold a check into the existing tuple assert: the last printed line must be "mount true". Taking the last line of Printed() keeps any earlier output from breaking the check. It also means the event has to fire after the state is set, with true as its value. The check on the other player's position stays as it is.